Hexagram 10, formed from 乾 over 兑 (OutNumber 1, InNumber 2, Id "12"), is displayed as "天泽覆" in the work readings. Its correct name is "天泽履". Users see a misspelled name for that result, and the same name should read correctly in every reading category.

In the work repository, _allWorkCompositeGuas builds a fixed list of CompositeGua entries. The entry with Id "12" (OutNumber 1, InNumber 2) has Name "天泽覆". The traditional name of this hexagram is 履, "treading", not 覆, so the app shows the wrong name whenever this combination comes up. The description text is fine. Only the Name string is wrong, and the cause is probably one mistyped character that was then copied into each category repository.

The fix is to change the Name literal to "天泽履" and leave Id, OutNumber, InNumber and Description as they are. Since the list is plain hard-coded data, there is no shared source to fix instead. The same literal also has to be corrected in the other category lists: career, travel, family, situation, fate, lawsuit, wealth, nobleman, character and wish. I still need to search the whole project for any remaining "天泽覆", including views or lookups that compare against the name. A test should assert that the entry with Id "12" is named "天泽履" in every repository.